The resource model classes under Agility.Sdk.Model.Resources carry a `using Agility.Common.Settings` that nothing appears to need. Their null checks also depend on a partially qualified `Common.Validation` name. Tidy these files so that they compile cleanly and resolve that name unambiguously, with no change in behaviour.

In this file, `ConvertFromCoreModel` for `Subordinate` starts with `Common.Validation.ArgumentValidator.ValidateForNotNull("coreModelObject", coreModelObject)`. It then fills `Identity` and `Server` in place. The file also imports `Agility.Common.Settings`, which is probably unused here. The short `Common.` prefix only works because the compiler resolves it by walking up from `Agility.Sdk.Model.Resources` to `Agility.Common`. That is fragile: any nearer `Common` namespace or type that appears later would change what the name binds to. The `Server = DalsaTix` alias in the same file is another example of a short name that could be misread.

I will drop the unused `using` and write the call as `Agility.Common.Validation.ArgumentValidator` in full. I prefer this to adding a `using Agility.Common.Validation`, because it keeps every sibling file in the same one-line pattern. The same two edits go into the other resource model classes that share this pattern, and the audit model class gets only the call rewrite. Nothing else in the file should depend on `Agility.Common.Settings`, but a build will confirm that. There is no runtime behaviour to pin down, so the existing tests asserting that a null `coreModelObject` throws should still pass unchanged.